The bazooka shot controller has small bits of noise that make it harder to read and trigger compiler warnings. A local in the explosion coroutine is assigned but never used. The loop counter is named `PI`, which reads like the math constant. There is a needless pair of parentheses in the particle rotation. Tidy these up without changing how the shot, its particles or its explosions behave.

In the explosion coroutine, `expPos` captures `transform.position`, but nothing reads it afterwards. The spawn loop positions each explosion from `gameObject.transform.position` directly, so the variable only produces an unused-variable warning. I can drop it. The loop counter `PI` spawns `explosionCount` (3) copies and waits one second between them, skipping the wait after the last because of the `< explosionCount - 1` check. It is misleadingly named. I'll rename it to `i`. Nothing else in that method uses `i`, and the particle loop that also uses `i` lives in a different scope, so there's no clash. Renaming the counter is enough. Rewriting the loop as a `for` would leave the increment after the yield and the "no wait after the last" logic unchanged. In the particle rotation, `(tmpRot)*` loses its parentheses, which changes nothing in how it evaluates.

This is the same cleanup I'm doing across the other scripts: unused locals, redundant casts and clearer names. The only thing to confirm is behaviour. Three explosions should still spawn at the shot's position, one second apart, with local-space flames, and the object should still be destroyed 5 seconds later. A quick in-game check of a bazooka hit should cover it.